Three of the general-purpose tools have no automated checks at all: the degrees-minutes-seconds/decimal converter palette, the symbol manager palette, and the linetype manager dialog. A regression in any of them only shows up when a user happens to open it. I want tests that drive each one the way a user would: convert coordinates both ways and paste the result, browse the configured symbol folder and insert a drawing from it, and build a text linetype. The tests should confirm what ends up on the command line or in the drawing.

The GenTests class already covers some of the general tools through the test host, but GenDmsConv, GenSymMan and GenLtpMan are not exercised. I am adding one test for each and appending them to the end of the class. All three follow the host's existing pattern: start a new drawing, then either host the control in an IntelliCAD.Windows.PaletteSet or open the dialog through HostTest.WhileShown. Other test classes are getting the same kind of coverage for their palettes and dialogs, so the shape should match.

For the converter I put the palette on screen, set the DMS spinners to -33°30'36" and 151°12'0", and click DmsCnv. The decimal boxes should then hold -33.51 and 151.2. I compare against values built with ToString("n8") rather than literal strings, so the test does not depend on the machine's number format. Next I set DmsOpt to "Lon,Lat", click DmsPst, and check that exactly one line, longitude then latitude joined by a comma, lands in CadHost.HostIO.Pending. For the reverse direction I switch to DecPag, enter 45.5 and -122.25, and compare the latitude with DotNetSupp.GenConvert.Dd2Dms(45.5, 4). That keeps the degree and minute symbols out of the test. I only check the prefix "-122" on the longitude, which confirms the sign survives without fixing its exact text.

The symbol manager reads its folder from the registry key MapWorks/GenSymMan/SymFol. I build a temporary folder holding a Trees subfolder with one empty Oak.dwg saved from a fresh Database, then point the key at it. I read the old value first and restore it in Finally, so a developer's real setting is not overwritten. Once the palette is shown, StaLab should show the folder, FolLst should list only "Trees", and FilGrd should have one row whose column 1 reads "Oak". I delete the folder up front if it exists, so leftovers from an earlier run cannot add rows.

Insertion is the awkward part. It happens from a double-click on the grid preview, and the grid has no way to simulate that, so I invoke the non-public handler FilGrd_CellContentDoubleClick through reflection with cell (0, 0). The comment in the test says the handler brings the CAD window forward. I show a throwaway Form titled "IntelliCAD" around the call because the handler probably looks for a window by that title and might otherwise fail or do nothing. That is worth confirming in the handler itself. The expected pending commands are "_-Insert" followed by the drawing path with backslashes turned into forward slashes, which the command line needs.

For the linetype manager I tick UseTxt, type "GAS" as the text, pick the "Standard" style and accept. WhileShown should collect no messages. The linetype table should then contain GAS with two dashes: 3.0 and -0.555, compared to six places, and TextAt(0) equal to "GAS". Those numbers pin down how the dialog spaces text in the pattern, so any change to that layout will show up here.

Shared state needs care in all three tests. HostIO.Pending is cleared and the palettes are hidden in Finally blocks, so a failed assertion does not leak queued commands or visible palettes into later tests. The registry value is restored the same way. The fixed palette GUIDs only need to stay distinct from the ones other tests use.